Some names in the media response-data model are misspelled or misleading, such as "extention", a public check called IsMediaExitsInLocal, and a "previous" index variable that is not a previous anything. I want them spelled correctly, with the public check named IsMediaExistsInLocal, so the code reads clearly and is easier to find.

This is a naming cleanup. The behaviour of each method should stay exactly as it is. GetFileExtension finds the last "." in FileName, returns "" when there is none, and otherwise returns the text after it. Its local variable is misspelled "extentionIndex". The method that extracts the part after "v=" stores IndexOf("v=") in "previousIndexOfV". That is just the position of the first match, so I'm renaming it to indexOfV. I'm changing no logic in either method, only local names.

The one rename that reaches beyond a method body is IsMediaExitsInLocal, which becomes IsMediaExistsInLocal. It is public, so every caller elsewhere in the project still needs a look, including any binding or reflection use of the name. Any caller that is missed will fail to compile or will break silently at runtime. I'm renaming outright rather than keeping the old name as an alias, because two names for one check would keep the typo alive. Tests should fix the current behaviour in place. A name like "a.b.mp4" gives "mp4", a name with no dot gives "", and the renamed check returns whatever File.Exists reports for the media's LocalFilePath.